Exporting assay records (the huayan table) to the local Access file fails or writes wrong data for some rows. Text fields such as product name, company or remarks that contain an apostrophe break the insert, and an error stops the export part-way. Numbers and the record date are turned into text using the machine's regional settings, so on systems with a decimal comma or a different date order the stored values can be wrong or rejected. Every record should export with its text, numbers and date unchanged, whatever the content or locale.

Right now the loop over dt1 builds one INSERT into huayan per row by gluing every value into the SQL text, each wrapped in single quotes, and then runs it with AccessHelper.ExecuteNonQuery against lianjiestring. Strings go in as dr1[...].ToString(), the kou, danjia, jine, yuanfa, yunfei and fujian columns go through Convert.ToDouble and then back to text by concatenation, dayincishu through Convert.ToInt32, and riqi through DateTime.Parse and then implicit ToString.

That explains both symptoms. Any text field holding a single quote ends the literal early and the statement no longer parses. The numeric and date values are serialised with the current culture, so a double can become "12,5" and a date can come out in day-first order, and Access then either misreads them or throws a type mismatch. Quoting the numbers also leans on Access coercing strings into numeric columns, which is fragile.

I'd rather not just escape quotes and force invariant formatting by hand, because that still leaves 38 values being spliced into text and dates in Access literals have their own quirks. Instead I'll keep the column list string as it is and hand the typed values to a small helper in this file, ExecuteLocalInsert, which appends a VALUES clause of positional placeholders and binds each value as an OleDb parameter. OleDb parameters are matched by position, not by name, so the order of the arguments must follow the column list exactly; I'll keep the call laid out in the same groups as the column list so that is easy to check, and the helper should check that the placeholder count equals the number of values it was given. The helper has to open a connection with the same connection string the old code passed, lianjiestring; if that is a local rather than a field, it needs to be reachable from the helper, which I still need to confirm.

For types, I'll let the helper pick the parameter type from the value: strings as text, doubles as double, ints as integer, and DateTime bound explicitly as a Date type rather than letting it default, since Access tends to reject the timestamp type when the time part has fractional seconds. The conversions I keep at the call site stay as they were, so a null in a numeric column would still fail inside Convert.ToDouble as it does today; that is outside what I'm fixing here. The jishu counter, the progress bar update and the label29 text after each insert remain as they are.

Other export loops in this form probably build their inserts the same way and would have the same problem; they need a look, and the helper is written generally enough that they could use it later, but I'm only touching the huayan export now.

A test should export a row whose pinming, gongsi and bei fields contain apostrophes and check the text reads back unchanged, run the export under a culture with a decimal comma and day-first dates and confirm kou1, jine and riqi round-trip exactly, and confirm the number of rows written matches dt1 and the progress counter ends at the total.